The CSV output depends on the machine's culture. Under cultures with a comma decimal separator, numeric fields such as confidence and timing break the column layout. Conversion should also still produce the rendered results when no output file path is given, rather than failing.

Render builds each CSV row with ordinary string interpolation, so Start, End and Confidence are formatted with the current culture. Under a culture like German, a confidence of 0.95 becomes "0,95", and that injects an extra comma into an unquoted field, shifting every later column. Wrapping the interpolation in FormattableString.Invariant fixes every numeric field in one step. The time codes also become culture-independent, which is simpler than passing CultureInfo.InvariantCulture to each value, and the boolean renders the same under any culture anyway. EscapeCsvValue on Text and Speaker stays as it is.

The loop also calls File.AppendAllText with filePath even when it is null or empty, which throws. I guard that call so the in-memory written list still collects each (result, text) pair without a file. Tests should render a fractional confidence under a comma-decimal culture and assert that it comes out with a dot and the column count is correct. They should also run the conversion with an empty path and check that no exception is thrown and the results are recorded.